The protocol code is hard to read. In the method that encodes data items into frame bytes, the shared locals are called result1, result2 and resultArr, which say nothing about what they hold. Elsewhere in the protocol namespace there are misspelled names such as ChcekFrame, MeterAdress, ExplaintVoltQuality, ExlpainEnergy and Harmoric_Rate. I want clear, correctly spelled names throughout, so the code can be searched and maintained without guessing. Public callers will have to use the corrected spellings, for example CheckFrame. The bytes produced for any input must stay exactly the same.

In this encoding method, three locals are declared before the switch on byteID. result1 is a double. The 0x0D pulse-test case and the 0x0E user-data case (byteID2 of 1 or 2, and 3 or 4) fill it with double.Parse of dataItem.DataValue, format it with an invariant-culture pattern, strip the dot, and pass the string to StrToHex. result2 holds the text for byteID 0x01 to 0x03. For 0x01 and 0x02 the text is split on '\r' and the lines are joined in reverse order with '\n' removed. resultArr holds those split lines. The names are only numbered or generic placeholders, and a reader has to trace each case to learn what each one carries.

I will rename them to dValue, strValue and strLines. These names state the type and role of each, and strValue matches the name already used for a built-up string in the explain code. I considered moving each declaration into the case that uses it, but the cases have no braces of their own. That would make the edit larger and riskier for no benefit to the reader. Keeping the declarations shared at the top and renaming them changes nothing structurally. The parse, format and StrToHex calls, and the comments describing the byte layout, all stay as they are. I must rename every use across all branches. The compiler will flag any reference I miss, because the old names stop existing.

The same cleanup covers the other protocol files. ChcekFrame becomes CheckFrame. The MeterAdress parameter of ReadFrame and ReadFrameNext becomes MeterAddress. ExplainVoltUnBlance, ExplaintCurrentReverse and ExplaintVoltQuality lose their typos, and so do ExlpainEnergy and Harmoric_Rate. strMax becomes strItem, since it holds an item code and not a maximum. The doc comment that mentions ExplaintCurrentReverse needs updating too. The public renames break callers, so I still need to search the project for every call site. That includes any named-argument uses of MeterAdress, because parameter names matter there.

Tests should pin down that the output bytes are unchanged. For 0x0D, 1.5 should be written as 00 15, as the comment states. For 0x0E with byteID2 of 1, 1.5 should be written as 00 50 01. For 220 with byteID2 of 3, the output should be unchanged. For a two-line value under byteID 0x01, the lines should still be reversed and the newlines dropped. A test calling CheckFrame and ReadFrame under their new names confirms the rename reached the callers.